The web.config manager for the SharePoint deployment loses settings and breaks under some inputs. It does not report which subject handler is deployed when it reads an existing configuration. As a result, a later save can silently switch the handler, for example from Windows local back to Active Directory. Values containing characters such as & or ' do not survive a save and reload cleanly. When several requests write trace output at the same moment for categories with no event source yet, some of them can fail. Saved settings should round-trip exactly, and concurrent tracing should never throw.

Both deployer config managers rebuild their fields from the web.config modifications already registered on the web application. The ActiveDirectory entry is recognised in that loop, and its BaseDN is pulled into ActiveDirectoryBaseDN. Nothing records which subject handler that entry implies, and the WindowsLocal and RolePrincipal entries are not recognised at all. A fresh manager, which is what a new process gets, therefore has whatever default SubjectHandler carries. When that manager calls CommitChanges, it writes that default back and quietly replaces the handler an administrator chose. My fix is for the existing read loop to set SubjectHandler to ACTIVE_DIRECTORY_HANDLER, WINDOWS_LOCAL_HANDLER or ROLE_PRINCIPAL_HANDLER according to which entry it finds. That reuses the path every other field already takes, rather than adding a separate lookup in the XML.

The tests need to pin this down from the outside. In the per-feature test, the read helper should also return SubjectHandler. The empty-configuration case then expects the default value of 2 alongside the existing error message. I'll add a settings row that uses handler 1 with a null base DN, so a handler other than the default is written and read back. For the providers feature, I'll have one run switch to WINDOWS_LOCAL_HANDLER and commit. A second, separate Domain.Run stands in for a restart: it builds a new manager, commits again without touching anything, and must still report WINDOWS_LOCAL_HANDLER. The web.config check should then find the RTSS.AuthorizationClient/SubjectHandler/WindowsLocal node.

Escaping is the second problem. Values are spliced into XML fragments, and the attribute-gathering code notes that double quotes become single quotes on write-back. An apostrophe in a value can therefore end an attribute early, and a bare & makes the fragment invalid. Host now goes through SecurityElement.Escape in the endpoint address. The base DN probably needs the same treatment wherever it is written, and I still need to check every such site. To cover it, the providers test will use the base DN "ou=R&D,o=O'Neil,dc=example,dc=com" and expect it back unchanged after reload. That also shows the read side unescapes correctly rather than returning entity text.

For tracing, TSPMTraceProvider keeps a static Hashtable of TraceSources. It checks initialization and registers a new source the first time a category is seen, with nothing stopping two threads from doing that together. Wrapping the body of Trace inside RunWithElevatedPrivileges in a lock on a private sync object is the simplest fix. Event source registration is slow and rare, so serialising trace calls costs little next to the correctness it buys. The same reasoning applies to the getConfigManager cache: its comment admits that concurrent first calls for an Id can race, so it gets a lock on _instances around both the lookup and the insert.

The trace test runs ten rounds. Each round starts eight threads that meet at a Barrier so they call Trace together, each with the category "Request " + c. That category is new every round, so it never has a source yet. Each failure increments a counter through Interlocked, and the run must return 0. The lambda captures the loop variable c, but every thread is joined before c advances, so each round sees its own value.

One edge case stays open. The trace test writes to the Warning level and registers ten new event sources. The existing check that lists expected sources only asserts that certain sources exist, so these extra sources should not disturb it, though cleanup between runs still needs a look. The test file also needs System.Threading for Barrier, Thread and Interlocked.